The SAS properties view models repeat the literal "(None)" for the placeholder group policy entry. It is written by hand wherever the entry is added to the list and wherever code checks whether a stored policy is selected, and the queue view model has it in three places. If one copy is mistyped or changed, the placeholder quietly counts as a real stored policy name and the generated token is wrong. The placeholder key should be defined once and used everywhere. The token-building code also copies nullable start and expiry times with more ceremony than it needs, and that should be simplified. Behaviour must stay the same.

In the queue properties view model, GenerateUriWithSASToken builds a SharedAccessQueuePolicy. It then checks whether SelectedGroupPolicy is null or has the key "(None)", and passes either null or the key as the stored-policy identifier to GetUriWithSASToken. The list-building code adds a SharedAccessPolicyForQueueViewModel with that same "(None)" key as the first entry of collectionGroupPolicies. So one string value decides whether a stored policy is in use, and it is typed three times here. The file, share and blob view models have their own copies, including a verbatim @"(None)" form. Nothing but convention keeps all these copies in step.

My plan is a shared constant, GroupPolicyConstants.None, in an AzureStorageManager.Constants namespace, used both where the placeholder entry is created and where it is tested. I considered a helper method on the view models that answers "is a stored policy selected". That would mean touching the class hierarchy. A constant removes the drift risk with the smallest change and keeps each call site readable. The value must remain "(None)", because it is probably what the combo box shows to users, so the UI does not change.

While editing these lines I also want to tidy the start and expiry assignments. Right now they use this.SharedAccessExpiryTime == null ? (DateTimeOffset?)null : ….Value. That is an identity mapping for a nullable: null stays null and a value stays that value. Assigning the property straight across keeps the behaviour, provided the view model property really is DateTimeOffset?, which the existing .Value usage suggests. The clearing logic after it still works: a field the stored policy already sets is nulled, or set to None for permissions.

The same replacement has to go into the file, share and blob view models, each with the new using directive. A few leftover local names there, such as jobParam and tmpVM, can get clearer names along the way. A test should pin down that the "(None)" entry produces a token with no stored-policy identifier and keeps the ad hoc start, expiry and permissions. It should also check that a real stored policy nulls the fields it already defines, and that a null start or expiry stays null in the policy.